The default game server port (26001) and the default admin panel port (26180) are typed out as bare numbers in many places across the launcher: port fallbacks, address completion, server settings and INI reading. If either default ever changes, some copies will be missed and the app will disagree with itself. Each default should be defined once and used everywhere.

In this file, 26001 is the fallback when the port box does not hold a valid number from 1 to 65535. 26180 shows up three times: as the starting panel port when a server is launched, as the fallback when the AdminPanel Port in the INI is missing or unreadable, and as the suffix added to an admin address that has no colon. The same numbers also appear in the play view's address completion, in the server settings class's default Port, and in the seltavo INI reader. None of these are tied to each other, so a typo or a missed edit would quietly point the client at one port and the server at another.

I'll give the game port a constant, Game.DefaultServerPort, because Game already owns ParseAddress. The panel port gets PanelClient.DefaultPort, since PanelClient is the class that talks to the panel. That keeps each value next to the code that uses it, which fits better than a shared constants class. Behaviour must not change. The range check, the NumberStyles.None parsing and the colon test all stay the same. Only the numeric literal is replaced, and its value does not change. A test should pin down both values and check that a bare host gets the right default port appended.